Every time an NPC switches level of detail or costume, its skinned renderer ends up with freshly cloned material instances. Large crowds switch LOD constantly, so memory use creeps upward and draw calls stop batching, even though every NPC only ever needs the shared costume, face and LOD materials. LOD and costume swaps should reuse the existing shared materials and stop creating per-renderer copies. This keeps memory steady and frame rate stable in busy scenes.

In both LOD-switching blocks, the path for costumes where cosNo is 8–10, 13 or above, or 1, and the path for the regular humanoid mesh, the code reads skinRender.materials, overwrites slots 0 and 1, and writes the array back. In Unity, reading Renderer.materials instantiates a unique copy of every material on that renderer. Each swap therefore allocates new Material objects, even though right afterwards we replace the slots with assets we already hold (main.LODFaceMat, main.costuneMaterials, main.faceMaterials). Those copies are never destroyed, so they leak, and they also break batching between NPCs.

The fix is to read sharedMaterials instead. That returns a new array that still references the existing assets, so we get the slot count without cloning anything. Nothing here modifies material properties in place. We only swap in whole shared materials, so the per-instance copies are never needed. I need to check two things. First, each block should assign the array back to the renderer, probably through sharedMaterials or materials. Assigning through materials may still instantiate copies, so I'd use sharedMaterials. Second, other code elsewhere may tweak a material's colour on a single NPC, and that would now affect all NPCs. A good check is that repeated LOD toggling leaves the Material object count unchanged, and that the renderer's slots point at the exact assets from main.